The contractor-list cache invalidation here no longer matches the current sorting enum. Six sorting kinds keep separate cached hashes, and after a contractor changes, all six entries for obj_id 0 and obj_type 0 have to be reset. Otherwise that sorting keeps showing stale pages. The reset calls still use the old member names (ContractorAscending, IdDescending and so on) and bring in the obsolete GALRARIX.DAL namespace. The wanted outcome is that this file builds against the current names and still invalidates every contractor sorting.

Right now, inside a HashesCache using block, this code calls Reset six times for GenericEntityType.Contractor. Each call passes one ContractorSortingType member converted with ToInt, plus zeros for the object id and type. The members it names are ContractorAscending, IdDescending, IdAscending, NameAscending, NameDescending and ContractorDescending. Those names belong to an older enum shape. The sorting type now offers Default, ByBills, ByActs, ByWayBill, ByDebitOperation and ByCreditOperation. The file also imports GALRARIX.DAL next to GALRARIX.DALs, and only the plural namespace is used elsewhere.

The mapping is one to one. I keep the six-reset pattern and the "invalidate 6 sortings kinds" comment, and I put the new members in: Default first, then ByBills, ByActs, ByWayBill, ByDebitOperation and ByCreditOperation. A loop over all enum values would be tidier, but I want to match the sibling controller, which is getting the same explicit edit. Besides, I don't know if the enum has extra values that shouldn't be reset. The one real risk is leaving a sorting out. Whichever one is missed would keep serving cached pages after an edit. So I check that the six names cover every sorting the list screen can ask for.

Alongside this, the other controllers change as well. They drop GALRARIX.DAL and move to renamed members such as WaybillListStatus.NotSignedWaybills, ItemStatusNone.DontCare and DocType.WayBill. A useful test would save or delete a contractor and then assert that the hash for each of the six sortings is cleared.